Article texts in the database are stored as HTML, but our test fixtures seed plain text. That means the tests never check that line descriptions reach API clients as readable plain text, such as "Ziegel", and not as raw markup. Fixtures should hold realistic HTML, and tests should confirm descriptions come out clean.

The delivery note fixture seeds ARTIKELTEXTE with ArtTxtText set to the bare string "Ziegel". In real data that column holds an HTML document. So any assertion on a line's description passes even if the routes hand back the stored value untouched. The tests cannot tell whether the HTML is reduced to plain text on the way out.

I'll wrap the seeded text in "<html><body>Ziegel</body></html>", the same way in the offer/order fixture and in the purchase order test. There I also seed an article text and assert that the line description reads "Ziegel" and that the posted price comes back. With that in place, the expectations that already say "Ziegel" only pass if the markup is removed. I keep the expected value as it is and do not switch it to the HTML form, because clients should get clean text. I still need to check that each route reading these texts actually converts them, or these tests will fail.